The helper routines in this file are hard to read and maintain. Almost every local is called num, num2, num3 or num4, a boolean is called flag, and the Dispose override takes a parameter named A_0. To follow the colour-depth conversion, the byte-width string helpers, the INI editing code or the bit packing, a reader has to work out what each variable holds. I want every one of these to have a name that says what it holds, the same way across the file. The behaviour of every method must stay exactly as it is now.

The code in this file works, but its locals tell the reader nothing. The colour-depth converter holds the source channel mask in num and the destination maximum in num2, then builds an intermediate 8-bit value in num3. IsCollision computes four centre coordinates as num through num4. The bit writer tracks a bit offset, a byte index and a piece length in num, num2 and num3, and the reader keeps them in num2, num3 and num4. The INI code uses num for a line index in one method, a section index in another and the position of '=' in a third. The existing comments already describe these roles, so the names are the only thing that lags behind. Why the names are so opaque is unclear, and it does not matter. What matters is that every method reads worse than its comments.

The fix is to rename each local after what it holds, and nothing more. In the converter that means srcMax, dstMax and c8, which match the comment example where src 4 and dst 5 give 15 and 31. In IsCollision it is cx1, cy1, cx2 and cy2. In the bit Get and Set it is pos, idx, len and val. The INI methods get line, si, eq and count. Loop counters become i or n, plus px where a loop walks pixels four bytes at a time. The text helpers get len, pos, col, second and negative, and the sums and maxima get sum and max. I also update the comments that name these variables, such as the converter's example and the step description in IsDepthBit, so they keep matching the code.

I considered rewriting some of these methods while I am in them. Shuffle, ToFullWidth's handling of the most negative int and the unused tab argument are all candidates. I decide against it. Mixing behaviour changes into a rename makes both harder to review. Any such fix should be done as its own piece of work, judged on its own merits. Here every expression keeps its operators, order and casts, and only the identifiers change.

The Dispose(bool A_0) override becomes Dispose(bool disposing). The base virtual Dispose(bool) methods in the msclr.interop wrappers get the same rename, so the pattern reads the same everywhere. In C# a parameter name has no effect on overriding. The one risk is a caller that passes it as a named argument A_0:. That is probably rare, but I still need to search the project for it. I also need a broader search for anything else that passes a renamed name as a named argument.

I have to watch for collisions in the scopes I touch. One is SubstrB, where the outer pos and the loop counter i must not shadow anything. The other is the bit Set method, where len is declared outside the for loop and read in its iterator clause. Renaming it consistently keeps that working. In createSection, the empty for loop that steps back over blank lines must keep its condition exactly, with line > 1 and the two lookbacks.

Since nothing should change at runtime, the tests should pin down current results before and after the rename. For the colour converter, src 4, dst 5 and a channel value of 15 should give 31 in that channel. IsDepthBit at bit 2 should accept 170 and reject 171. LenB should count full-width characters as 2. SubstrB should pad a space when a full-width character straddles the start. The INI tests should cover setString on a missing section and a missing key, with the blank-line placement left as it is now. The bit tests should round-trip a Set then Get that spans a byte boundary, and IsCollision should be checked on touching and separated boxes.